The report code compares the selected category or brand against the first matching item row in four places: item-category lookups with and without a date range, and the two Brand Wise lookups. Each comparison calls ToString() on cmbCategory.Text, which is already a string. The extra call changes nothing and makes these already dense conditions harder to read. The same redundant call turns up on TextBox text across several other forms. These calls should go, with no change in behaviour, so the code reads cleanly.

In this file, four branches fill a DataSet from item data. If a row comes back, each one checks whether cmbCategory.Text equals the first row's Item_Category or Brand. The check is case-insensitive and uses the invariant culture. Only then does it go on to the billing queries. The combo's Text property is already a string, so calling ToString() on it just returns the same instance. It does no conversion and guards nothing. It reads as if the author thought Text might be some other type, which makes each condition look more delicate than it is.

The fix is to drop the ToString() on cmbCategory.Text and keep everything else. The Equals call, the StringComparison.InvariantCultureIgnoreCase argument, and the ToString() on the DataRow cell all stay. The cell value is typed as object, so its ToString() is still needed. One edge case is a null Text: ToString() on a null reference would throw just as Equals would, so removing it does not change what happens there. Text on these controls is probably never null anyway. Comparing cells with Convert.ToString or a helper would be a larger change than this cleanup calls for.

The same pattern exists elsewhere. Trim() already returns a string, so calls like txtWMessage.Text.Trim().ToString() in the WhatsApp sending code and txtSerialNo.Text.Trim().ToString() in the serial-number form reduce to Trim(). The decimal-point key handlers that call tbdr.Text.ToString().Contains can use Contains directly. Since behaviour must not change, no new test logic is needed. Existing report runs by category and by brand, with and without dates, should produce the same totals. That includes a typed category in different letter case, which should still match.